Two problems in the shop mod. First, the "Pause button" setting only takes effect for pause menus that have not been opened yet. If the pause menu was already shown once this session, turning the setting off leaves the shop button in that menu. Second, when the host deletes a joined player's wallet, or switches to a group where that player has no wallet, the joined player's wallet screen still lists the purchases of the old wallet. It should empty out, or follow the fresh auto wallet. Players should always see their current wallet's state, not stale data.

For the pause menu, InjectPauseButton returns early when the page is null or when Plugin.GetShowPauseMenuButton() is false. The setting is therefore checked only at injection time. If the page already got the button while the setting was on, turning the setting off never removes it. If the page was first built while the setting was off, turning it on later never adds the button. My plan is to drop the setting check from the early return so the button is always injected, and let its visibility follow the setting. I still need to confirm where that visibility is applied, probably when the menu is shown or when the config changes, so that it tracks the live value.

For the joined player, the per-actor loop over Peers skips any PeerWalletView that is not Bound or has an empty WalletId. That skip is exactly the state a joined player lands in when the host deletes his wallet, or switches to a saved group with no wallet for him. His view never gets refreshed, and he keeps seeing the old wallet's lines. I want to match on the actor alone, so an unbound peer is handled too. The code after that check then has to cope with a null or empty WalletId and send an empty list instead of skipping. That code still needs a careful look.

The second gap is the auto wallet path. After RunHostWork(AutoBindRoom) gives the joined player a fresh wallet, nothing re-sends history. His purchase list could keep the deleted wallet's lines until something else pushes an update. Calling PushHistory right after binding makes the new, empty wallet's history reach peers at once. I prefer this to clearing lists on the client side, because the host stays the single source of truth.

There are edge cases. The host switching groups while a player is on the wallet page must show "no wallet" rather than stale coins. Deleting and recreating a wallet must not carry over lines, since the fresh wallet starts from StartingCoins. The pause change must also not add a button to a null page.

For tests, the existing settings test should first open and close the pause menu so the button is injected, then turn the setting off. The menu must then show only PAUSED, Resume, Settings and Quit. A new live host/join test should cover the rest. The host gives coins and Joey's screen shows "Host added 10 coins". Then the host creates group "Team A", and Joey shows "[Joey no wallet (you)]" and "No purchases yet.". Finally the host returns to "This session (resets)" and deletes Joey's wallet with X. Joey must then show "[Joey 0 coins (you)]" and "No purchases yet.".